MainForm carries a set of private alias helpers. Each one does nothing but forward to a named helper that already exists: a centre-of-item helper, an indicator-rectangle helper, a separation test, a rectangle gap, a bitmap change measure, a frame wait, a click at a point, a path comparison, and a screen-top lookup. The exercise probes and steps call these aliases, so every behaviour can be reached under two names, and a reader has to follow one extra hop to find the real body. The aliases should go away, and every caller should use the real helpers directly. Behaviour must stay exactly as it is now.

Today the probes in this file reach the shared geometry through a thin alias layer. IsNearAnchor, KeepsLineEnd and FollowsItems call CenterOf, which only returns ItemCenter. IsSeparated calls IsApart and IndicatorRect, which wrap AreSeparated and IndicatorBounds. NearestGap calls GapBetween, which wraps RectDistance. IsCovered calls MeasureChange, which wraps ChangedExtent and returns the same (Width, Height) tuple. Each alias is an expression-bodied one-liner in the partial that gathers the exercise helpers. Its comment says the aliases keep the exercises' lifted steps under their own names and join them to the named helpers with the same bodies.

That joining layer is the whole problem. It adds nothing: no argument is reordered, no default is supplied, and no conversion happens. Anyone reading IsCovered has to jump to MeasureChange just to learn that it is ChangedExtent. I want a single name for each operation, and the helpers that hold the bodies are the names used everywhere else.

I could go the other way, keep the alias names and rename the real helpers to match them. I'd rather not. ItemCenter, IndicatorBounds, AreSeparated, RectDistance and ChangedExtent are the names the rest of the form already uses, and they describe what the helpers return. Renaming them would touch far more call sites than dropping the wrappers does. So I delete the wrapper block, retarget the callers, and leave the helpers untouched.

Callers exist well beyond this file. The click step calls PassFrames three times, and those become Frames. One filter step calls ClickAtPoint, which becomes ClickDiagnostic. FocusOnProjects calls IsSamePath, which becomes SamePath. WithScreenPosition calls TopOnScreen, which becomes ItemTop. SaveShot also disappears, so I need to find any caller of it and point it at CaptureShot. Other files are probably affected too, so after deleting the block I'll let the compiler list every remaining reference rather than trust a text search. While I'm in that partial, the header comment should stop saying the steps are called "by their own names".

The semantics stay exactly as they are, because every substitution is a pure forward. The thresholds and arithmetic I'm passing through unchanged include the 96f * scale + 0.02f anchor limit, the 0.0001f line-end tolerance, the gap * scale separation margin, the (int)(5f * scale) sampling radius with its truncation, and the .Item1 > 0 check on the change extent. Enumerable.Single in IsNearAnchor still throws unless exactly one cluster item matches the key. Enumerable.Min in NearestGap still throws when no other item is shown. The item-map indexer still throws when a line key is missing. Each of these behaviours lives in the probe expressions, not in the aliases, so none of them moves.

No new logic comes in, so the existing exercise runs should give identical results. The check that matters is that every report line (near anchor, separated, nearest gap, covered, keeps line end, follows items, focus on projects, and the click and filter steps) passes or fails exactly as before. The build itself is the main test, because any missed alias reference fails to compile.